Several test classes in the oneKeyOK test project each carry their own small helper that builds an XmlDocument, loads a file into it and returns it. LayoutTests and SXTests have identical private Load methods. Other tests repeat the same three lines inside their own helpers (frame counting, text lookup, attribute lists, ProInfo values). The duplication is noise and means any future change to how tests read XML output has to be made in many places. Tests should read XML files through one shared helper, and their assertions should stay as they are.

Right now LayoutTests defines a private static Load(string) that news up an XmlDocument, calls Load on the path and returns the document. Every XML read in the file goes through it: the arrangement list, the frame list, each per-frame output file and the Frame2.xml check for the user name. SXTests has a copy of the same method. At least four other test files inline the same create-and-load sequence inside their own helpers: FrameCount, Text, ListOf and ProInfoValue. Nothing is wrong with what these do. The problem is that the same few lines live in six places.

The natural home for a shared helper is SysFileCopy. Every one of these tests already uses it, either to set up the sandbox through StartWithArrangement or StartWithModuleFiles, or through its static DataFile helper. I will add a public static Load(string) there that behaves exactly like the private copies. I spell the return type out as System.Xml.XmlDocument, probably because that file does not import System.Xml, and I would rather not touch its usings. I considered a separate static utility class, but adding one more type just to hold a single method seems excessive when SysFileCopy is already the test fixture everyone reaches for. I also considered an extension method on string, but that would hide where the file comes from.

In LayoutTests I delete the private Load and change each call to SysFileCopy.Load. That covers the DeviceArrangeList read, the FrameList read, the per-frame document inside the loop and the Frame2.xml check. SXTests gets the same treatment. In the other files I keep the helpers FrameCount, Text, ListOf and ProInfoValue as they are, but collapse each body to a single expression on SysFileCopy.Load, so callers don't change. The XPath expressions, attribute names and expected values stay untouched.

No new behaviour needs testing. This is a pure refactor, and the existing suites are the check. Every test in these classes should pass unchanged, since the helper does the same thing the inline code did. The one thing to confirm is that each file still has the usings it needs: System.Xml for XmlNodeList and XmlElement, and System.Linq for the Cast/Select calls. It's also worth a quick search for any remaining inline loads elsewhere in the test project that could move to the shared helper.